When the lottery screen switches to the single-gatcha layout, stale state from the two-gatcha layout lingers. The hidden sets keep their old info and the previous selection index stays set. The mileage counter can also stay hidden even when the shown gatcha has mileage. The single view should start clean and show mileage whenever it applies.

In the branch that shows only gatchaSet2_, I deactivate gatchaSet0_ and gatchaSet1_ but leave their info_ pointing at whatever gatcha they held before. selected_ also keeps its old value. Anything that later reads selected_ or checks a set's info_ could act on a gatcha that is no longer on screen. So I clear both info_ fields and reset selected_ to 0 alongside the deactivation. That keeps the single-gatcha state consistent, and deactivating alone isn't enough.

For mileage, the block guarded by 0 < info.mMileageNum writes the text but never activates numMileage_. If some other path hid it earlier, it stays hidden. I turn its gameObject on inside that guard. Whether anything hides it when the count is zero still needs a look. A test should switch from two gatchas to one and check that selected_ is 0 and both info_ fields are null. It should also check that numMileage_ is visible when the mileage count is positive.